The FwRailing constructors guard partial construction with a local named only "flag". That name hides its purpose, which is to mark that construction finished so the finally block knows whether to dispose. Rename it so the intent is clear, without changing behaviour.

Both FwRailing constructors, the default one and the one taking globalid and name, use the same pattern. A boolean starts false. The body sets m_RailingType to kNotdefined and then sets the boolean to true. The finally block calls Dispose(true) if the boolean is still false. The comment above already explains that this disposes a partly built object when the body throws, but a reader still has to work out what "flag" stands for. I am renaming it to "constructed" in both constructors, so the check reads as "if not constructed, dispose". I am not restructuring the pattern, for example into a catch-and-rethrow. That would be a behavioural change, and the goal is readability only.

The local is scoped to each constructor, so nothing outside them depends on the name. The same pattern probably exists in sibling Fw classes changed alongside this one, and it is worth a look for consistency. No new test is needed beyond the existing ones still passing. Construction should still default m_RailingType to kNotdefined.